Loading the declaration progress list fails if the start date or end date filter is left empty. It should load, treating a missing date as "no limit on that side". That way users can search without filling in both dates.

The load of the declaration progress list calls GetYcsblshInfoZSOnline. For the date range it passes SDate.Value.ToString("yyyy-MM-dd") and EDate.Value.ToString("yyyy-MM-dd"). SDate and EDate are nullable, so an empty filter makes .Value throw InvalidOperationException. That happens before the query runs, so ItemsSourceDeclaration is never set and the list stays stale or empty.

The narrow fix is to format each date only when HasValue is true and pass null otherwise. Each side is handled on its own, so start-only, end-only, both and neither all work. I could default the missing dates to some fixed range instead, but that would invent a filter the user never chose. It is better to let GetYcsblshInfoZSOnline decide what a null bound means. It already takes null for the last argument, but I still need to check that it treats null date strings as "no bound" rather than failing. A test should cover all four combinations of null and non-null dates. It should assert that no exception is thrown and that the date strings reach the service in yyyy-MM-dd form or as null.